The product category service interface has misleading, misspelled method names: GetIsNull returns true when a name is free, and DeleteClassigy / AllDeleteClassigy are typos. Callers misread them easily. The names should state what each method does, with behaviour unchanged.

The category service interface exposes GetIsNull(name) and GetIsNull(name, id). Per their comments, both return true when no shop category has that name, or none apart from the given id. Calling that "is null" reads backwards at call sites like !GetIsNull(texName), so I am renaming both overloads to IsNameUnused. DeleteClassigy and AllDeleteClassigy are misspellings, so they become DeleteCategory and DeleteCategories. I am only renaming, not rewording the comments or changing return types. DeleteCategories still returns the "ok"/"no" string, because callers probably depend on it.

Renaming the interface means the implementing service and every caller must change too. The controller's add and edit actions call the name check, and the same naming cleanup covers the tree, classify, product-line and brand-page methods. I still need to check whether front-end code or reflection refers to any of these names. Tests should confirm that IsNameUnused keeps its true/false meaning, including the overload that excludes an id, and that DeleteCategories still returns "ok" only when something is removed.